Several files in the wallpaper host, most of them pieces of the partial DayNightWallpaperComposer class, spell out long namespaces inline: System.Drawing.Imaging.PixelFormat, System.Buffers.ArrayPool, System.Runtime.InteropServices.Marshal, WorldWatch.Settings types, and even global::System.Globalization. This makes the bitmap blending, path-building and layout code harder to read and review, and it is inconsistent with the rest of the codebase. The fully qualified names should give way to normal using directives so that call sites read plainly. Behaviour, output pixels and public surface must stay exactly the same.

Right now the composer file reaches types through their full namespaces. BuildRoundedRectanglePath returns and constructs System.Drawing.Drawing2D.GraphicsPath. BlendImages locks three bitmaps with System.Drawing.Imaging.ImageLockMode and PixelFormat.Format32bppPArgb. It rents and returns buffers through System.Buffers.ArrayPool<byte>.Shared and copies with System.Runtime.InteropServices.Marshal.Copy. NormalizeToArgb compares and constructs with the same fully qualified PixelFormat. The file only imports System.Drawing, System.Globalization and WorldWatch.Settings, so the long forms are doing the work that missing usings should do. Nothing is broken, but the blend code in particular is hard to scan when the LockBits lines are about 150 characters long.

I plan to add using directives for System.Buffers, System.Drawing.Drawing2D, System.Drawing.Imaging and System.Runtime.InteropServices, then shorten each call site. This keeps the edit purely mechanical. The other options would be type aliases or moving helpers into new files. Aliases would just be another naming layer to learn. Moving helpers would go beyond tidying the names.

The main risk is name collisions. PixelFormat lives in System.Drawing.Imaging, and I need to check that no other imported namespace in this file also defines a PixelFormat; I don't believe System.Windows.Forms is imported here. Matrix is not ambiguous between Drawing2D and System.Numerics, and I'm not adding Numerics anyway. ImageLockMode is unique. Because the class is partial, each file's usings apply only to that file. Adding imports here doesn't help the sibling files, and their imports don't help this one. Each partial needs its own directives.

The same cleanup should happen in the sibling partials and the pipe server. In one of them the clock-bar drawing methods take WorldWatch.Settings.ClockBarLayoutMetrics, and the travel-advisory methods take WorldWatch.Settings.OverlayWindowLayoutResult. That file needs using WorldWatch.Settings plus the Drawing2D, Imaging, Text and System.Text imports. Another partial calls DateTime.TryParseExact with global::System.Globalization.CultureInfo and DateTimeStyles, so it needs System.Globalization. HostControlPipeServer names WorldWatch.Settings.HostControlCommands.PipeName and gets a WorldWatch.Settings import. After each edit I'll check whether a short name binds to something else, such as a local member called PipeName or a type in WorldWatch.WallpaperHost with the same name as a Settings type. An enclosing namespace would take precedence over a using and quietly change what gets resolved.

None of the edits touch logic. The stride and bufferLength math, the order of returning the pooled arrays, the ReadOnly and WriteOnly lock modes, the radius <= 0 fallback in the rounded path, and the early return in NormalizeToArgb for bitmaps that are already 32bpp PArgb all stay the same. The comments next to them stay as they are, including the notes about the pooled arrays being longer than bufferLength and about the source being disposed on conversion.

For verification, the real check is that the project compiles cleanly with no new ambiguity errors or warnings. Beyond that, existing rendering tests should still pass unchanged. One worthwhile test blends known light and dark bitmaps through BlendImages with fixed opacities and compares the output bytes. Another checks that NormalizeToArgb returns the same instance for a PArgb source and a new PArgb bitmap otherwise. A simple pipe connect test confirms the server still listens on HostControlCommands.PipeName. If all of these match their current results, the cleanup has not changed behaviour.